The shard pool in the game scene sits off in a corner as a 4×3 grid. Tests cannot show how shards behave near the player versus far from it. I want a row of shards in view, with some beyond ten units from the player and the rest within.

Right now the scene builds a "ShardPool" object at (-20, 2, -20) and parents twelve small green "PoolShard" boxes to it. They sit in a grid four wide with one-unit spacing, each has a Rigidbody and ShardBehaviour, and each is tagged "Shard". That cluster is far off to one side, so its shards are probably all at much the same distance from the player. Nothing in the scene separates near shards from far ones, which is what I need to exercise distance-dependent shard logic.

I'll lay out ten shards in a single line along x at z = -4, starting at x = -22 with 1.2 spacing, and centre the pool object at (-16, 2, -4). The intent is that the first four are farther than ten from the player and the rest are nearer. I still need to check the player's spawn point so that the split really falls there. A line is simpler to reason about than a grid: each index maps to one distance. The 1.2 spacing keeps the 0.4-sized boxes apart. Tests that count objects tagged "Shard" after blocks break may also pick up these pool shards, so those need a look. A test should pin down that near shards and far shards behave differently.